The layout component edit view model does not compile. The `ShowPreviewPane` property reads and writes a backing field that is never declared in the class. The file also carries a long list of using directives that no longer appear to be needed. I want the file to build again with `ShowPreviewPane` behaving as a normal bool property, and the imports trimmed to what the code actually uses.

In `LayoutComponentEditViewModel`, the `ShowPreviewPane` getter returns `ajgz`, and the setter presumably assigns it. No field by that name is declared anywhere in this partial class, so the compiler fails on it. The name is unclear, but the property already depends on it. The smallest correct fix is to declare a private bool field with exactly that name directly above the property. I prefer that over renaming the field or turning the property into an auto-property, because the setter may also raise a change notification or update other state, and I don't want to change that behaviour. The field defaults to false, so the preview pane starts hidden unless something sets it. I still need to check the other parts of the partial class to confirm no second declaration exists, because a duplicate would fail just the same.

While I'm in the file, I'll remove the usings that look unused: the Preview, Common and Edit view-model namespaces, WpfControls enums, LogServer, Domain constants, security authorizations, and the shared helpers. If any of them is still needed, the build will say so, so compiling the project is the real test. A small check that toggling `ShowPreviewPane` round-trips its value would also be useful. Other files in the same cleanup need the same treatment, for example the formula view model whose `CompositionFilterToolTip` also lacks its backing field.